Enemies reposition to odd distances from the player. When one is too far, it heads for a point about 5.67 units away with the default settings, and another branch uses yet another spacing. These points are not centred in the band between minCloserDistance and maxCloserDistance, so enemies settle near its edge or shuffle back and forth. Both cases should aim for the middle of the band. Also, silently killing a helmeted enemy wrongly triggers the camera focus and slow motion. That effect should be kept for enemies that never wore a helm.

The AI moves the enemy with NewPointToMove to player.position.x plus or minus (maxCloserDistance + minCloserDistance) divided by a constant, on whichever side of the player it is on. The too-far branch divides by 1.5, and its comment says that gives 5.67 units with the defaults. A second branch further down, where Aiming is also turned off, divides by 1.3 and so sends the enemy even further out. Neither value is the midpoint of the band. An enemy parked near or past a boundary probably trips the distance checks again on the next pass, and that would explain the jitter. Dividing by 2 in both places puts the target at the midpoint, 4.25 with the defaults. That leaves the most room on both sides before either distance check fires. Keeping two separate tuned divisors would just keep the inconsistency.

The death path has a separate bug. If helm is set, DropHelm runs, and DropHelm clears that flag. The later `sk && !helm` check therefore passes whenever sk is set, and a silently killed helmeted enemy gets the ChangeTargetAndReturn camera move and Time.timeScale 0.39. I could stop DropHelm from clearing the flag, but other code may rely on it being cleared, and I would need to check that. The narrower fix is to record whether the enemy wore a helm before dropping it and test that value instead. A short comment will explain why.

Tests should check that the move target sits at (min+max)/2 from the player on the enemy's side in both branches. They should also check that a silent kill gives slow motion only to an enemy without a helm, while an enemy with a helm still drops it.